The Skype shop ID 2787 is written as a bare number in several view models. Each of those checks leads to the same hint dialog. A reader can't tell what the number means, and the copies could drift apart. Each check should use one shared, named value for Skype instead.

In this view model, RepeatOperation and a second path near line 504 both compare operation.Scid to the literal 2787. When it matches, they call SendDialogMessage with the "SkypeHint" and "SingleShopError" resources and processing never starts. Another view model does the same check on shop.Scid, and its comment names shop 2787. So the number really is a single concept, "the Skype shop," copied in several places. I'll point every comparison at one shared constant, Scids.SkypeScid, instead of adding a local constant per class. That way all sites can't disagree.

Behaviour must stay identical, so the constant has to be exactly 2787 and of a type comparable with int?. The odd `Scid == X && Scid.HasValue` ordering is redundant but harmless, so I leave it alone. I should search the project for any other 2787 literals, probably in more view models. A test should check that a Skype scid still produces the hint dialog and that other scids don't.